Reading a lookup property on the donation request model (the requesting customer, purpose, frequency, target customer group or currency) crashes the request whenever the stored key points at a row that no longer exists or was never created. The same happens on other models that load related records this way. A missing related record should show up as an empty (null) reference that callers and views can check, not as an exception that takes down the page. Properties whose key is unset must keep returning null as they do now, and valid references must load as before.

Each of these navigation properties first checks whether its foreign key is set: `RequestedBy` and `DonationPurposeFK` must be at least 1, while `DonationFrequency`, `TargetGroupFK` and `CurrencyFK` must have a value. If the check passes, the property returns the cached backing field or, when that is null, runs the matching `DTO.*_X` call and stores element `[0]` of the result. The indexer assumes at least one row. When the referenced row has been deleted or the key is stale, the query returns an empty collection and `[0]` throws an out-of-range exception from inside a property getter. Views and serializers walk these properties freely, so a single orphaned key breaks whole pages.

My fix is to take the first element only if there is one, using `FirstOrDefault()`. It works on whatever the `_X` helpers return, whether that is a list or an array, without knowing the concrete type. It keeps each property a one-liner, so every generated-style line still looks the same. I considered wrapping each getter in try/catch or adding an explicit count check. Both are noisier and would hide the real exception type from other failures. Changing the `DTO` helpers to return a single entity would touch every other caller of those helpers. I also don't know how many of those callers rely on getting a collection back.

This file needs a `using System.Linq;` at the top for the extension method. The same `[0]` pattern appears on other models, such as contract, stamp duty payments and vehicle licence fee. I'm applying the same edit and adding the same using directive there so the behaviour is consistent across models.

There are a few edge cases. When the lookup comes back empty, the backing field stays null, so the `??` caching falls through and every later read re-runs the query. That is a repeated round trip for orphaned keys, but it is no worse than before, and it means a row created later will be picked up. `CustomerGroup_X` is called with an argument shaped like `"-1=" + TargetGroupFK` rather than a full SELECT. The purpose of that form is unclear, but `FirstOrDefault` treats its result the same way. If any `_X` helper can return null instead of an empty collection, `FirstOrDefault` would throw an ArgumentNullException. That still needs a look at the helpers. The guard conditions and the early null return for unset keys stay exactly as they are.

Callers that dereference these properties without a null check, for example `CustomerRequestedBy.Name` in a view, will now get a NullReferenceException instead of an index error. I'll probably need to grep usages on the hot paths and add null-conditional access where orphaned data is realistic. That is a separate pass from this change.

Tests should pin down three things. A donation request whose `CurrencyFK` or `RequestedBy` points at a non-existent entry returns null from the property without throwing. A request with an unset or below-1 key still returns null without querying. A valid key returns the entity, and a second read gives back the same cached instance. The same missing-row case is worth one test per model to make sure the using directive compiles everywhere.